In the menu-building code, two loop variables are called `etw`: one in the loop that adds the caller's extra entries from `optionen.Weitere`, and one for the font-size step items. The name is unclear. It sits next to the `punkte` list and the `Punkt` helper, and everything else there uses readable German words. A reader has to stop and work out what `etw` holds. I want these variables named so it is obvious they are menu entries, without changing what the menu does.

Right now the method fills `punkte` with menu entries. When `optionen.Weitere` is set, it calls it and adds each returned entry through a loop variable named `etw`. Inside the font-size block, for each value in `Lesehilfe.Stufen` it builds a `ToolStripMenuItem`, also in a local named `etw`. That item gets its check state and tooltip, a click handler that calls `Lesehilfe.Setze(gewaehlt)`, and is added to `schrift.DropDownItems`. Nothing is broken. The only issue is the name, which doesn't match the `punkte`/`Punkt` vocabulary around it.

I'll rename both to `punkt`, the singular of the `punkte` list. Both variables live in separate scopes: one is the foreach variable of the first loop, the other is a local inside the body of the second. So reusing one name doesn't clash. It also doesn't shadow the `Punkt` helper, because C# is case-sensitive. I considered more specific names like `eintrag` or `stufenPunkt`. One shared name that ties straight to `punkte` reads better, and the scopes keep it unambiguous.

I have to leave `gewaehlt` untouched. The comment above it explains that it gives each click handler its own step value, and renaming the item must not disturb that capture. Every use of the old name inside the second loop has to change together: the declaration, the `Click` subscription, and the `DropDownItems.Add` call. Behaviour stays identical, so no new test is needed. Existing checks on the menu contents should still pass, for example that clicking a step calls `Lesehilfe.Setze` with that step and that the current percentage is checked.